When a server project's translation documents are exported, the .mbd import step gives no feedback. The progress form does not advance or describe what is happening while a file is imported. Users need visible step progress and a status line so long exports do not look hung.

The abstract ServerProjectTranslationDocExportControllerBase derives from TranslationDocExportController, and subclasses create the translated .mbd files in PrepareMbdFiles. The .mbd importer it runs probably accepts an RentaZo.Common.IProgressListener. The controller is not one, so nothing reaches the progress form during the import. I'll have the base class implement IProgressListener itself and pass itself in. HandleProgressChange calls stepProgressValue(false), and HandleStatusChange forwards the text to setProgressLastLineText. Making the controller the listener avoids a separate adapter class, and the inherited progress helpers already drive the form.

I ignore taskId and value on purpose. Each report is one step of the current file, not an absolute position, so a later step cannot rewind. I still need to check that the importer calls are actually wired to pass `this`, and that those helpers are safe to call from the importer's thread. A test should check that each progress report advances the current file's progress by one step and that status text appears on the form's last line.